The test harness that launches the GameServer stub sometimes runs a stale build. When more than one GameServer.dll exists under the stub's bin folder, for example for different configurations or target frameworks, it can pick an old copy. Tests should always run against the most recently built server.

GameServerStandIn finds the server binary by searching every directory under stubs/GameServer/bin for GameServer.dll and taking the first match. Directory.GetFiles makes no promise about order. Once Debug and Release outputs, or several target-framework folders, sit side by side, "first" can be any of them. Often it is a leftover from an earlier build, so the tests exercise code that no longer matches the source. That gives confusing failures or false passes, and they depend on which folders happen to exist on the machine.

The smallest fix is to sort the candidates by File.GetLastWriteTimeUtc, newest first, and keep taking the first one. That picks the binary that was just built without adding any configuration to the harness. The alternative is to hard-code a configuration or framework path, which is brittle when the build setup changes. With one candidate nothing changes. If there are none, First still throws, as it does now. Sorting needs System.Linq, which First already uses. A test could place two copies with different timestamps and check that the newer one is launched.